In the graphical logic handler, the handling of both event verifiers and signals copies the node ID onto the node copy before checking whether that copy is null. When no copy is produced, this throws instead of quietly returning, and the logic flow breaks. Handling should return without error in that case.

In both the event-verifier path and the signal path of GraphicalLogicHandler, lnCopy is taken either from a copy of the order or from logicOrder itself. The code then sets lnCopy.LogicNodeID = logicOrder.LogicNodeID, and only after that checks lnCopy == null and returns. The null guard is meant to cover a missing copy, but the assignment dereferences lnCopy first. So a null copy throws a NullReferenceException and never reaches the guard.

The fix is to move the ID assignment below the null check in both methods. I could add a null-conditional assignment instead, but putting the guard first makes the intent clear and keeps everything after it in the same order. ExecuteLogicOrderEventVerifier and ExecuteLogicOrder still get the copy with its ID set. A test should dispatch an event and a signal through a handler and check that the graph runs, and that a null copy does not throw. The new logic-flow tests probably cover the normal paths.